When a country or state is chosen in the location dialog (or loaded with the time zone forced), the place does not get that country's own time-zone history from the places database. The clock-change rules also lose whether they are given in Hebrew dates, so Israel's 2005–2012 rule, ending on the Sunday before Yom Kippur, is misread. Local time should follow the stored history, Hebrew-date rules included.

When the country changes, or blnForceTZLoad is set, the code sizes udtThisLocation.udtTZ from the country's intNTZ. It then only resizes the udtTZ array with ReDim Preserve and copies entry by entry from it. Nothing in this branch fills udtTZ from udtLocationData.udtCountryState(intJ), so the copied values are whatever udtTZ already held, or defaults. I assign udtTZ straight from the chosen country's udtTZ instead. That array is already sized intNTZ, because the reader builds it that way, so the loop bounds still fit. A Preserve resize keeps the old data, so it cannot be the fix. The loop still copies field by field into udtThisLocation, which stays its own array.

The field copy also skips enmDateType on udtDSTStart and udtDSTEnd. Without it, a rule written in Hebrew dates would be read as an ordinary civil-date rule. I copy both next to the other clock-change fields. Tests should check that Jerusalem as loaded at startup gives 2 h and 3 h around the 2026 changes, and 3 h on 11 September 2010 but 2 h early on 12 September 2010. They should also check that Sydney in December shows daylight saving 11 h ahead of UT.